The layer-selection list control works, but its code is hard to read and maintain. Names are inconsistent: a field shares its name with the get/set methods around it, event handlers and a property use odd lowercase casing, and a flag is named for sorting when it drives removal. The comparison uses a bitwise trick to produce zero. There are also redundant casts, unsigned loop counters cast back to int, and wrapped toggles. I want this tidied to ordinary, self-explanatory C#, in line with the sibling layer-node classes, without changing what the control does on screen.

At present TciLayerSelNode.CompareTo sets a result, which the summary says is -1, and flips it with ~diff when the other node is also a TciLayerSelNode. That only gives 0 because ~(-1) happens to be 0, and the summary has to explain the trick. Setting diff to 0 directly says the same thing plainly, and the summary can drop the aside. I am doing the same in the sibling layer-node class, so both comparisons read alike. The result is still 0 for two nodes of the same kind and -1 otherwise.

The private field LayerSelection sits next to public GetLayerSelection and SetLayerSelection, which copy field by field into and out of it. It is easy to misread that field as the property the methods expose. I am renaming it to SelInfo, and I need to catch every use: the constructor, both copy methods, UpdateSubItems and the column toggle handler. The control-level names ContextMenulayerSelNode, its backing field and OnlayerSelNodeChanged get proper Pascal casing. I also have to update the handler subscription where each node is added. In that same spot, `true == suspend` becomes a plain `suspend` test. The protected Dispose parameter becomes the usual `disposing`.

The disposal loops cast SubItems[0], Nodes[0] and treeListView1.Nodes[0] to the type they already declare. The indexers probably return those types already, so the casts are noise. If one does not, the build will tell me right away, and I will keep that cast. The local names settle on `item` inside the node and `DisposableItem` in the control. In the column handler, each of columns 3, 4 and 5 computes newState and then assigns it inside a bare block. One negating assignment per column is clearer. It still reads the stored A, B or C flag back from the checkbox afterwards, so the data matches what is displayed.

In the selection-changed handler, the flag passed second to EnableControls is called bSort. It is true exactly when a plain TciLayerSelNode is selected, along with the move flags. The nearby comment speaks of disabling sort, but I believe that slot governs removing the selected row, so I am renaming it bRemove. I still want to glance at the EnableControls delegate and its callers to confirm the argument order before I rename the comment too. The exact-type check with GetType stays, so subclasses still get remove and move disabled.

SortPaths declares `uint j` outside the loop and then casts it to int at every index, removal and insertion. Since i starts at Count - 1 and the inner loop only runs while j <= i with i >= 0, j never needs to be unsigned. A loop-local int removes six casts. An empty list makes i start at -1, so the outer loop is skipped as before, and j - 1 is never negative because j starts at 1. The stray semicolon after the closing brace of the preceding type also goes.

None of this should change behaviour, so tests should hold the existing behaviour in place. CompareTo should return 0 for two layer-selection nodes and -1 against any other config node. Toggling columns 3, 4 and 5 should flip both the checkbox and what GetLayerSelection reports, while other columns leave them alone. SetLayerSelection followed by GetLayerSelection should round-trip every field. SortPaths should keep node order and checked states for a mixed list and do nothing on an empty one. The LayerSelectionChanged event should still fire when a node reports a change.